In MyCameraController's Awake, the local variable holding the right edge of the "BeginScene" collider is named backSceneMaxX. That name suggests a different object than the one it reads. It should be named after BeginScene so the camera-bounds setup reads clearly.

Awake finds the "BeginScene" and "EndScene" objects and takes their BoxCollider2D bounds: the max x of the first and the min x of the second. It works out the camera's width from orthographicSize and aspect. Then it clamps minXAndY.x to half a camera width past the begin scene's right edge, and maxXAndY.x to half a width before the end scene's left edge. The value from BeginScene is stored in backSceneMaxX. Nothing in the method refers to a "back" scene, so a reader could think a third object is involved. I rename it to beginSceneMaxX to pair with endSceneMinX.

This is purely a rename of a local, so behaviour stays the same. The lookups, the arithmetic and the two assignments keep their form. Only the declaration and its single use change. No other code can see a local, so no callers need updating. The same naming cleanup goes on in other scripts. There is nothing new to test. A quick play-through that checks the camera still stops at both scene edges is enough.